In the menu input handling, quickly switching from up to down (or left to right) leaves both directions marked as pressed at once. The menu then behaves unpredictably. Only the latest direction on each axis should count as active, so navigation follows what the player actually presses.

Right now the vertical block sets menu_up when tAxisVertical is positive or the "[8]" key is held, and sets menu_down when the axis is negative or "[2]" is held. It never clears the opposite flag in those branches. The horizontal block with menu_left and menu_right works the same way. Only the final else branch (the invalid-input case) touches the flags again. So going from up straight to down, without passing through neutral, probably leaves menu_up still true next to menu_down. Whatever reads these flags then sees two opposing directions.

The fix is to make each branch on an axis set its own flag and clear the opposite one. That keeps the per-axis state mutually exclusive. Because of the if/else-if ordering, up still wins over down when both inputs are present in the same frame, and left still wins over right. A test should hold up, then switch directly to down, and check that only menu_down is true. It should do the same for left followed by right.